The workshop test base class starts one server per test, and its settings are fixed up front through an overridable options property. Tests cannot change server settings partway through, such as a minimum version or an installer file, and then watch the program start again against the new server. Tests also keep writing the same "contains on screen" assertion, and its failure message does not show the screen. There is also no easy way to act as another workshop client, for example to create a set or upload a map with the signed-in user's token. The update, sign-in, set and editing tests need all of these.

Right now InitializeAsync starts a WorkshopServer from the virtual Options property and points WELDEVIO_API_URL at it. It then sets the Headless data root, output and editor settings, and calls Start. The server is chosen once for the whole test. To test updater behaviour under different server tags, a subclass would have to override Options, which means one class per configuration and no way to use xUnit theory data. I want a Restart(options) method that resets Headless, disposes any existing server, starts a new one, sets the environment variable and calls Start. InitializeAsync then does the Headless setup first and calls Restart with default options. With that in place the Options property is no longer needed. Headless.Reset probably clears state like opened URLs and the quit flag so a restarted program begins clean, but I still need to check what it resets.

Tests also need to behave like another client. A Call helper can make a fresh HttpClient with a Bearer header from WeldeVioAuth.instance.Token, and send a GET when there is no content and a POST when there is. UploadMap builds a multipart form with the brk bytes under the field name "brk" and posts it to the set's uploadBrk endpoint. Both are instance methods because they need Server.Url.

Shows(text) reads the screen once and asserts that it contains the text. The failure message includes the full screen, so a failure is easy to diagnose. Edge cases: Restart must dispose only a server that is not null, because the first call has no server yet. The unreachable-server test swaps Server by hand and calls Start itself, which stays possible because Server is a protected field. The tests should cover updater states for each tag, with version strings that are older, equal or malformed. They should also cover that a set and map uploaded through Call appear when the set is opened.